The flag that tracks whether a permission request through ApplyForRightDialog was granted is misspelled "conmeOn" in several dialogs and windows, and in one comment. It should read "comeOn" everywhere, so the code is consistently spelled and easier to search and read.

In OnClickSaleStaff, when AuthManager reports the user cannot "选择销售员", I declare a local flag, open the modal ApplyForRightDialog, and set the flag in its listener. After ShowDialog returns I bail out if the flag is still false. The flag and the explanatory comment above it both spell it "conmeOn", which is just a typo. The same pattern is repeated elsewhere: another sale-staff handler, the quantity increase and decrease checks ("增加商品数量", "减少商品数量"), and the "修改商品数据" path.

This is a pure rename of a local variable plus the matching comment text. No logic changes, and the listener closures capture the same variable. I rename every occurrence in each file together so no mixed spelling is left behind, then search the project for any leftover "conmeOn". No behavioural test is needed; a build confirms every reference was updated.